Two problems affect printed reports. First, adjacent cells run into each other. Text in one column butts against the next column's text, and a right-aligned number can sit flush against the text that follows it, so the values are hard to tell apart. Second, when printing under Mono on Linux, only the first page of a report comes out landscape. CUPS rotates every later page, which ruins multi-page reports. The wanted outcome is readable gaps between columns and consistent landscape output on every page, on both .NET and Mono.

Each cell is measured and drawn across its full column width right now. MeasureString wraps at (int)width[i], and DrawString uses a RectangleF that is exactly width[i] wide before x moves on by width[i]. Nothing separates the columns, so neighbouring text touches, especially when a right-aligned cell (StringAlignment.Far) sits next to a left-aligned one. I'll keep a small fixed gap of four points at the right edge of every cell, inside the column. The column layout and the x advance stay the same. Measuring and drawing must both use the reduced width, or the row height will not match the wrapped text. I clamp both to at least 1 so that a very narrow column cannot produce a zero or negative width. I'd rather do this than widen the columns, because widening would disturb the page-breaking in pageStarts and layoutBounds.

For orientation, the code sets DefaultPageSettings.Landscape = true. Under Mono the job apparently reaches CUPS as a portrait page carrying a landscape option, and CUPS then turns the pages after the first. On Mono, detected with Type.GetType("Mono.Runtime"), I'll leave Landscape off and swap the paper's width and height instead, keeping its name. The paper itself is then landscape and CUPS has nothing to rotate. On .NET the Landscape flag keeps working as it does now. The PrintPage handler already derives its rectangle from e.MarginBounds, so it should pick up the swapped dimensions, though I still need to check that the margins come out sensible.

Testing should confirm that measured row heights match the drawn wrapping at width minus the gap, and that tiny columns don't throw. A multi-page print under Mono also needs a manual check that every page comes out landscape.